When a PST/OST reader is recreated from saved state and the caller also supplies the destination path, source path and file type, the factory returns a reader that was never restored. It carries the source file name but none of the saved state, so later calls such as fetching a mail by its ID fail, or return data that does not match the original reader. Resuming with full path information should give the same reader identity and contents as resuming with only the state file and type. That path already does this.

In the deserialise branch of the factory, the code checks for a deserialise file path. When the destination, source and type are all present, it builds a PSTReader32Bit or PSTReader64Bit depending on strType and sets m_StrFileName to the source path. It then stops without ever calling DeSerialize. An existing comment even says DeSerialize is not called on this path. The constructor is also given false as its first argument, while creating from a source file passes true. So the reader is neither restored nor set up the way the source-file path sets it up. A caller who passes all the paths gets back what is really a fresh reader, with no GUID or mail index carried over.

I will pass true to both constructors, matching the creation path, so the object is initialised the way a reader that will be populated from state expects. After the switch I will call objReader2.DeSerialize with the deserialise file path. That restores the state, as the sibling branch that only has the state file and type probably already does. I'm calling it once after the switch rather than in each case so that any type the switch handles gets restored. I still need to check whether the default case leaves objReader2 null. If it does, the new call would throw where it used to just return nothing, and that case needs a guard or a check that it throws first. I will also reword the stale comment.

The test should resume through CreateParam with m_strDeSerialiseFilePath, m_strSourcePath, m_strDestinationPath and m_strFileType all set. It should assert that the GUID equals the original reader's GUID, and that GetMail on a saved mail ID returns the non-ASCII subject, so that real state is proven to be restored.